The project no longer builds: a number of call sites do not match the current method signatures. Some use parameter names that don't exist, and others leave out arguments that have no defaults. The build should compile again, and card cost and room-character behaviour should stay the same as before.

In this card-state class, two calls no longer fit their targets. The cost calculation calls `roomState.GetRoomStateModifiedCost` with four arguments, and `CacheRoomStateCharactersAtTimeOfCardPlay` calls `AddCharactersToList` with only the list. These signatures probably now take a fifth argument and a team argument with no defaults. The same mismatch shows up elsewhere: named arguments like `playCascadeAnimation`, `animateCharacter` and `mustNotBeDestroyed` have to become the real parameter names, and some calls need explicit nulls. I am aligning each call site rather than adding defaults to RoomState, because being explicit makes the intent visible at the call.

For the cost, I pass null as the fifth argument, meaning there is no extra context. The existing room-cost clamp keeps the intermediate value between 0 and 99. For the cached characters, I pass `Team.Type.Heroes | Team.Type.Monsters` so that both teams stay included. I still need to confirm that `Team.Type` really behaves as a flags mask and that the old default covered both teams. A test should pin two things: a room-modified card cost is unchanged, and `CharacterInRoomAtTimeOfCardPlay` still finds both heroes and monsters.